Date values built into SQL by the organization data-access code are written in whatever date format the current thread culture uses. On machines with non-English regional settings, the database can misread or reject these dates. Date literals should be written the same way under every culture.

GetDafaultTimeValue returns the unquoted literal NULL for a null date or DateTime.MinValue. Otherwise it wraps date.Value in quotes through string.Format, which calls DateTime's default ToString. That output follows the current culture. It can be day-first or month-first, use dots or slashes, or carry AM/PM markers, so the SQL text depends on the server's regional settings. The fix is to format the value explicitly with CultureInfo.InvariantCulture and the pattern yyyy-MM-ddTHH:mm:ss. The database probably parses the ISO 8601 form with the T separator the same way regardless of its own language or date-format settings. I don't switch to parameters because every caller of this helper expects a literal string to splice in, so that would be a bigger refactor.

This format drops fractional seconds, which I accept. The NULL branches stay as they are. I need the System.Globalization using and an updated doc comment. A test should set a non-invariant culture such as de-DE or en-US and assert the exact quoted ISO string for a known date, including afternoon hours. It should also check that null and MinValue still yield NULL.